Two things in this module need fixing. First, the default workstation GUID is taken from the printing module, but the default workstation should be the shared system row, the same one the rest of the app treats as the system identity. Second, looking up a tree node by type goes through late binding on the node's Tag. That is fragile and breaks when a Tag holds something other than the expected node-type wrapper. Tree navigation should keep finding the right node reliably.

Right now GUID_POSTAZIONE_PREDEFINITA is copied from LanleRix.ModuliStampa.FunzioniDiStampa. The intended default workstation is the system row ending in 0001, which Valori already exposes as GUID_SISTEMA. Pointing the constant at Valori.GUID_SISTEMA keeps it consistent with most of the other constants at the top of the module, which already come from Valori. It also removes this module's reliance on the print module for an identity value. I'll add a short doc comment saying what the value means. It's worth checking that the print module's GUID really matches, or whether callers comparing against it could now diverge. That still needs a look.

TrovaNodoPerTipo currently calls Nodo.Tag.TipoNodo late-bound, guarded only by a Nothing check. Any Tag that isn't the expected object will raise at runtime instead of being skipped. The Tag is really a LanleRix.Forms.TipoNodo whose value lives in a member named f; the name is unclear, but that is what the type exposes. The Asset form's context-menu code is being moved to DirectCast(Nodo.Tag, TipoNodo).f as well, so both sites read the tag the same way. Using TypeOf before DirectCast means nodes with foreign or missing tags are skipped rather than throwing. The recursion into children stays unchanged. A test should build a tree that mixes untagged nodes, nodes with non-TipoNodo tags, and a nested node of the target type, then assert the nested node is returned and nothing throws.